The ladder panel has two bugs in how it shows month rewards. The time label is never filled in when the panel opens. In the month-reward receive panel, every reward entry shows the first reward's amount, not its own. Players see a blank timer and a list where every amount is the same. The ladder panel should show the remaining time on open, and each reward row should show its own amount. The ladder challenge test should cover both so they don't come back.

Right now, when PanelLadder refreshes on open, it calls RefreshHero and then deals with the pending rank change. Nothing fills the time label, so textTime stays empty unless something else sets it later. PanelLadderRewardReceive has a separate bug. In the per-item callback it writes cfg.reward[0] into every row's Text, even though the same callback already branches on index to pick the sprite. So every row repeats the first amount. The fix is to index the reward array with index. In PanelLadder I only need to call the existing RefreshTime after RefreshHero, which is probably cheaper and cleaner than adding new timer logic.

The reward fix assumes the list item count matches the length of cfg.reward. If the list has more rows than the config has entries, indexing would throw. That still needs a check where the list is populated. I also need to confirm that the monthly reward config the panel reads is reachable from the MonthReward data in LadderData, with Id 2 and Rank 5.

In the J32_LadderChallenge test, I'm giving the login ladder data a MonthReward so that both the time display and the reward panel have something to work with. After the rank updates, the test asserts that textTime is not empty. It then clicks btnMonthReward and checks that the first three rows read "200", "100" and "50", in that order. Those values come from the config for that reward, and having them differ proves each row reads its own entry. Then the test closes PanelLadderRewardReceive through PanelManager.inst, which needs the Framework.UI using, so the rest of the hero-selection flow runs as before.